In the shop panel, clicking a tab twice in quick succession builds the item grid twice. Gift descriptions also drop the count and separator whenever a fish name has no translation. The grid should be built once per burst of clicks, and every gift entry should show its name (or "N/A"), count and separator.

The tab handler destroys the current grid and schedules `getItems` with `Invoke` after a 0.2-second delay. A second click inside that window schedules another call, so both fire and build two grids under the same parent. To fix this I cancel any pending `getItems` before scheduling, so only the latest click's build runs. I prefer this to a guard flag or a coroutine handle because it stays a one-line change next to the existing `Invoke`. It also keeps the existing 0.2-second delay. A test should click twice within 0.2 seconds and check that exactly one grid exists afterwards.

The fish gift text is built with a ternary, and that ternary's else branch swallows `+ num + "、"`. When `I18N.text` returns null, only "N/A" is appended, with no count and no separator. Wrapping the ternary in parentheses makes the count and separator apply in both cases. The waste-item branch probably deserves the same check.